When the telemetry service is created, it reads the device model from the Windows registry unconditionally. On Linux, for example in the test run, there is no registry, so constructing the service can fail. It should work on any OS and report no model where none can be read.

The constructor fills in session, OS version, device model and component version on the telemetry context. The model comes from Registry.LocalMachine, under HARDWARE\DESCRIPTION\System\BIOS, value SystemProductName. The null-conditional operators cover a missing key or value on Windows. They do not cover a platform that has no registry at all. The test setup now runs on a non-Windows home, since it sets XDG_DATA_HOME and a Mono WinForms variable. So building this service there probably throws, or at least trips the platform analyzer.

I'll guard the registry read with OperatingSystem.IsWindows() and leave Model null elsewhere. A null model is already a possible result when the key is missing, so downstream code should cope with it. A try/catch would also work, but the explicit platform check says what is meant and keeps the analyzer quiet. Other registry or WPF calls in the project probably need the same check. A test should construct the service off Windows without throwing and find Model null.